The report code that writes nominal values into the Excel sheets is cluttered with explicit casts to ParameterBlock on INomParameter, IPrimParameter and VPrimParameter before reading Data.ValueContent. This makes long lines hard to read and review. The same cleanup is being done across the other report writers. I want these lines to read the values directly. The cells and their text must stay exactly as they are: the current ratio in row 14 and the primary voltage in row 22.

Right now this report writes two values from the device nominal values. Row 14, column 10 gets INomParameter's value, a slash, then IPrimParameter's value. Row 22, column 10 gets VPrimParameter's value. Each access wraps the parameter in a cast to ParameterBlock before reaching Data.ValueContent and calling ToString. The current ratio keeps nominal-over-primary order with no "(L-L)" removal, as the comment there notes. I am not changing that.

The casts are noise if these NominalValues properties already expose a type that has Data. The sibling report writers and the room-file comparison code are getting the same treatment, so the property types probably already allow direct access. I still need to check that INomParameter, IPrimParameter and VPrimParameter are declared with a type that has Data.ValueContent. If any is typed more loosely, dropping the cast will not compile, and the fix belongs on the property declaration, not back at the call sites. I am dropping the casts rather than adding a helper that formats these values. A helper would change structure across many files for what should be a purely mechanical cleanup.

Behaviour should not change. The same ToString output goes to the same rows and columns, and in the same order. There is one edge case. A cast that used to fail at runtime on a wrong-typed object would now be caught by the compiler, which is fine. A test should fill an XRio device with known nominal values and check the exact text in rows 14 and 22 of column 10. That pins down the nominal-over-primary order and that no "(L-L)" text is removed.